The context-menu (right-click) JIRA buttons in the Outlook add-in are held in fields with opaque names, RCbuttonOne and RCbuttonTwo. They don't say which action each button runs, so the menu code is hard to read and easy to get wrong. Give them descriptive names. Behaviour stays exactly the same.

The static fields for the right-click popup sit next to sensibly named ones like RCbtnComment and RCbtnOpenIssue. Two of them are just RCbuttonOne and RCbuttonTwo. Where the popup is built, RCbuttonTwo is the "add issue from email" button. It is tagged "addissuefromemail" and wired to btncreatefromEmail_Click. RCbuttonOne is the update button, tagged "upload" and wired to btnupdate_Click. Nothing in the names says this. I'll rename them to RCbtnCreateFromEmail and RCbtnUpdate, which fits the existing RCbtn prefix and mirrors the toolbar buttons btncreatefromEmail and btnupdate.

This is a pure rename. I'll change the field declaration and every use in the popup-building code together: Style, Caption, Picture, Tag, Click and Enabled. Any other place that toggles or cleans up these buttons still needs a look so nothing refers to the old names. A compile is the main check. Beyond that, the right-click menu should still show the same captions and fire the same handlers.